Two problems in the shell's control extensions. First, the SelectiveCornerRadius attached property is registered with a null default, which a CornerRadius value type cannot have, so loading the extensions class fails outright instead of only failing where the property is used. It should work with a sensible zero default. Second, IsDraggable only takes effect if set before a window is shown. Turning dragging off on a window that already has a handle does nothing, and turning it back on never lets the window move again. The property should work in both directions at any time.

SelectiveCornerRadiusProperty is a static readonly field registered with a null PropertyMetadata default. Because CornerRadius is a value type, the property system rejects that default when it registers the property. Registration runs during static initialization, so the whole ControlExtensions class fails to initialize, and every other attached property in it fails along with it. The fix is a default of a zero CornerRadius, which is what "no rounding" means. I also need to rewrite the summary comment, which currently describes the failure.

OnIsDraggableChanged only subscribes to or unsubscribes from SourceInitialized on the Window. The handler, OnWindowSourceInitialized, gets the HwndSource through WindowInteropHelper and adds WndProc as a hook. SourceInitialized fires once, so if the window already has its handle when dragging is turned off, the handler never runs and no hook is added. In the other direction, turning dragging back on only drops the event subscription, so a hook that was already added keeps blocking moves for as long as the HwndSource lives. I could require the property to be set before the window is shown, but that is the behaviour being reported. Instead, in each branch I also act on the current source. I take PresentationSource.FromVisual(window) as an HwndSource and add or remove WndProc, using a null-conditional call so that a window with no handle yet just relies on the SourceInitialized path. A window whose handle already exists has already raised SourceInitialized, so the hook should not be added twice. The property system only raises the callback on a real change, which rules out two adds in a row. I still need to check that RemoveHook is harmless when the hook was never added. The comments on the callback and in the handler need updating to match.

Tests should pin down a few things. The class initializes, and GetSelectiveCornerRadius returns a zero CornerRadius by default. On a window that is already shown, setting IsDraggable to false blocks moves, and setting it back to true allows them again.